The TreasureChestCtrl store popup opens its two legal pages through WebViewDataCtrl's Law and SettLaw page types. Other store screens, such as Sc72UserItems and Sc30Cocking, are being moved to a single shared page scheme. This screen should open the same two pages those screens do, so every store shows consistent legal documents.

Right now the two store-popup handlers in TreasureChestCtrl each turn on the click wall and start WebViewDataCtrl.Instance.loadAsyc with the user id. Each passes a URL from getUrl, a page-type number and the finishWebViewAPI callback, then closes m_StorePopup. The first handler uses UrlType.Law and the second uses UrlType.SettLaw. In Sc72UserItems and Sc30Cocking the matching handlers now use UrlType.AOSCT for the first page and UrlType.AOS for the second. They used to use PAGE_TYPE.TOKUSHO/SHIKIN and WebViewKindType.serviceStatement/payment. Mapping Law to AOSCT and SettLaw to AOS keeps each button pointing at its counterpart page in those screens.

I keep the call shape as it is. getUrl and the page-type argument both come from the same UrlType value, so the URL and the number handed to loadAsyc cannot drift apart. I still need to check whether Law and SettLaw are used anywhere else. I also need to check how loadAsyc and finishWebViewAPI handle the new type numbers. A test should confirm that each button requests the AOSCT or AOS URL and that the popup closes afterward.